The tutorial level needs to behave properly when the player loses it. If the time runs out during one of the guided swipe steps and the player taps retry, the retried level should guide them through all four steps again from the first one. It must not pick up where the lost attempt stopped or drop the guidance. Otherwise a new player can be left stuck or confused.

The tutorial session test today only covers the happy path. For each of the four steps it checks that the swipe hand points the right way, swipes the wrong direction, then swipes the right one, and expects the centre number to reach 4, 5, 10 and 5. Nothing covers a player who stalls in a guided step until the clock runs out. So I want the last step to stay unfinished. The hand shows left, the player swipes right, and the number must still read 10 because only the guided direction counts. Then a long wait should bring up GameLostPopUp. That loss probably depends on the time stat reporting its terminal value when a decrement clamps it to zero, which is worth pinning separately in the rules tests.

After MenuRetryButton and ReturnButton, the guided state has to be rebuilt from the start rather than carried over from the lost attempt. I need to find where the tutorial step is kept and make sure retrying the level resets it. The test then walks up, down, right and left again, swiping only the shown direction each time. It checks the hand and the resulting numbers 4, 5, 10 and 5, so a leftover step index or a missing hand would fail right at the first step.